The generated IFC import readers still report parse failures through an all-caps `Messages.Type.ERROR` severity. Every message severity should use the PascalCase member, `Messages.Type.Error`, in line with normal C# enum naming. Entity readers such as IfcCrewResource, IfcSeamCurve, IfcComplexPropertyTemplate and IfcActuatorType should all report severity the same way. Reported behaviour must not change: the same message text goes out at the same point, `success` is still set to false, and the fallback values are still put in place so an entity is built anyway.

In the IfcCrewResource reader, each attribute comes from the string `s` through `ImportIO.TryFromIfcString`. When parsing fails, the reader sets `success` to false and calls `Messages.Handle(Messages.Type.ERROR, ...)` with a message of the form "IfcCrewResource <id> : Cannot parse Entry<...> from <s>". It then puts in a fallback value. For id-valued attributes the fallback is a null `Entry<IfcId>` holding `NotIfc.IfcId.Null`. For BaseCosts it is a null entry wrapping `ImportIO.EmptyIfcIdCollection`. For PredefinedType it is a null entry carrying `IfcCrewResourceTypeEnum.NULL`. The only thing I need to change is the name of the severity member.

The cause is naming. `ERROR` is shouting case and does not fit C# conventions. The severity is moving to `Messages.Type.Error`, and every call site has to follow or it will fail to compile. In this file there are ten such calls: OwnerHistory, Name, Description, ObjectType, Identification, LongDescription, Usage, BaseCosts, BaseQuantity and PredefinedType. Each one changes to `Messages.Type.Error`.

I am renaming the member outright rather than adding `Error` next to `ERROR` as an alias. Two names for one severity would let the mixed style stay forever, and the call sites are all in generated reader code with the same shape, so changing them together is simple. I also leave the call shape as it is. Other readers call it as a bare `Handle(...)`, as IfcSeamCurve does, or fully qualified as `Obtevia.Messages.Handle(...)`, as IfcComplexPropertyTemplate does, and those files keep their own form. Only the enum member changes. Everything else stays exactly as it is here: the message strings, the `success = false` assignments, the fallback values, and the comments about the shared empty collection and the NULL enum placeholder.

There are a few edge cases. String contents must not change. The text "Cannot parse" and type labels such as "Entry<Ifc4x3Add2.IfcCrewResourceTypeEnum>" stay the same, so any log scraping or tests that match on message text still work. If the enum's integer values are ever persisted or compared, the rename does not affect them, as long as the member keeps its position when it is renamed. That needs a look where the `Messages.Type` enum is defined, along with any `switch` statements or `ToString()` uses of the severity elsewhere. Calling `ToString()` on the member will now give "Error" rather than "ERROR". Anything that formats or filters on that name needs checking.

The change also reaches beyond this file. The enum declaration has to be renamed. Every other entity reader has to be updated in the same way, and the IfcSeamCurve, IfcComplexPropertyTemplate and IfcActuatorType readers are part of the same sweep. If these readers come from a code generator, its template should probably emit `Error` as well, or the next regeneration will bring `ERROR` back. A project-wide search for `Type.ERROR` after the edit should find nothing, and if the old member is gone the compiler will flag any site I miss.

A test should feed IfcCrewResource a record with an unparsable attribute, for example a malformed PredefinedType. It should check that a message is handled with severity `Messages.Type.Error` and the expected text, and that the returned success flag is false. It should also check that the fallback values are in place: an empty BaseCosts collection and PredefinedType set to `IfcCrewResourceTypeEnum.NULL`, both with a null data entry. A well-formed record should produce no error messages.